The property that returns the role templates as an array gives a stale result once it has been read. Roles added afterwards, for example through AddNewRole, never appear in it. Callers should always get an array that reflects every role currently in the list.

Today the getter caches _listIRoleTemplate the first time it is read, building it from _listRoleType. Every later read returns that same array as long as it is non-null. If three roles exist at the first read, the array has length 3 forever, even after AddNewRole appends more to _listRoleType. The cache is simply never invalidated.

I want to keep the caching and rebuild only when the role count no longer matches the cached array's length. The alternative is to null out the cache inside AddNewRole and any other mutator. That would mean finding every path that changes _listRoleType, and I would still need to check each of those paths, so a length check in the getter is more robust.

The catch is that the check catches only changes in count. A role replaced or removed and another added between reads would still return a stale array, and I'd accept that for now. A test should read the property, call AddNewRole, read it again, and assert that the length grew and the new role is present.